Gameplay code has no simple way to read or write the saved checkpoint, inventory and map state of the game being played. Callers must look up the current game's id and build per-game keys themselves. The aim is to read and save these values for the active game directly, so each read returns what was last saved.

This settings class already keeps per-game data under keys built from prefixes like CheckpointKey, InventoryKey and MapStateKey plus a game id. It has readers such as GetGameCheckpoint and GetGameInventory, and a method that forgets all three for a game. What it lacks is a way to say "the game being played now." Gameplay code would have to pull GameplayController.Instance.currentGame.id and rebuild keys everywhere. I'll add a private static CurrentGameId that reads that id. On top of it go three properties. currentCheckpoint and currentInventory get their values through the existing per-game readers and store JSON through setString. currentMapState reads PlayerPrefs directly with a null default.

Reusing the existing getters keeps key naming and parsing in one place. Edge cases: assigning a null inventory passes null to setString instead of serialising it, and I still need to check what setString does with null. Every access assumes a current game exists, so calling these outside gameplay probably throws. A test should check that a written checkpoint, inventory and map state read back unchanged for the active game, and that they don't leak into another game's id.